The terminal's listing colouring still classifies entries by kinds and flags that the entry model no longer uses. It should use the current vocabulary, so that drives show as folders and cloud files show as either available locally or offline. Otherwise roles and colours drift from what each entry really is.

Right now the role classification treats an entry as a folder if it is a non-package container or has kind EntryKind.Volume. It picks the file role from CloudHydrated and CloudDehydrated. The shared entry model now describes drives as EntryKind.Drive. It describes cloud placeholders with a general Cloud flag plus an Offline flag. Other places in LocalTerminalSession are moving to the same terms, for example Offline in the MTP F3 check and Unavailable for error rows. So this branch has to follow, or drives lose folder styling and cloud files fall through to Regular.

I won't add new enum members to keep the old names alive. I'll express the two old states in the current flags. A Cloud file without Offline counts as hydrated and gets TerminalRole.Cloud. Any Offline file gets BodyCapable, because its body still has to be fetched. That also covers an Offline entry without Cloud, which I think is the right reading, though I should confirm where Offline gets set. Package is still checked first, so archives keep their role.

Tests should check these cases: a Drive entry gets TerminalRole.Folder, a Cloud-only file gets Cloud, Cloud plus Offline gets BodyCapable, Offline alone gets BodyCapable, and a plain file stays Regular.